The note above the Sheet4!F108 formula misdescribes it. It calls the 3e-4 term the degree-1 factor, but degree 1 is the 0.2936 term that carries D108. By its place in the polynomial, 3e-4 is the degree-3 coefficient, added with no power of D108. Please correct the note so readers checking this polynomial against the sheet are not misled.

F108 is a fifth-degree polynomial in Sheet4!D108. The terms run from highest power down: 5e-8 times D108 to the fifth, 2e-6 times D108 to the fourth, then a bare 3e-4, then 0.0095 times D108 squared, 0.2936 times D108, and the constant 3.6649. The comment says the 3e-4 is added as a constant, and that powers 5, 4, 2 and 1 carry D108. Both statements are accurate. What is wrong is its label for that term. It calls it the degree-1 factor, but the degree-1 slot is clearly 0.2936. From its position between the fourth- and second-power terms, 3e-4 is the degree-3 coefficient.

So I only change that word, making it degree-3. The rest of the comment already matches the code. I am not changing the formula. Whether the missing cube of D108 comes from the source sheet or is a mistake needs a separate check against Sheet4, and that decision should not be mixed into a wording fix. Nothing else depends on a comment, and behaviour stays the same, so no test is needed.